The "show last error" path in the main form no longer matches the last-error dialog. It still passes the product type text through a member the dialog apparently doesn't offer, so the project won't build cleanly. The dialog should open with that text and the diagnostic details as before.

Right now frmMain picks ProductTypeString through a Select Case, with "Unregistered" as one outcome. It sets the dialog's icon and assigns that string to frmLastError.ProductType. Then it builds the full report into ErrorTextBox.Text: app version, product type, OS version, processor count, 64-bit flag and LastError. Last, it calls ShowDialog, all inside a Try. The ProductType assignment is the broken part. The dialog probably keeps this text in _errorText, so I point the assignment there. I'm not adding a new property, because the other assignments to the dialog stay as they are and only the target of this one is wrong.

I still need to check that _errorText is Friend or Public, because frmMain reaches it through My.Forms. The leading underscore suggests a field, which could be private. I also need to see how frmLastError uses that value when it loads, so that it doesn't overwrite the ErrorTextBox text set just before ShowDialog. A check should confirm that the project compiles and that the dialog opens with the version, product type and last-error lines filled in.